Choosing "직인 변경" on a hospital stamp field stamps it with the current hospital's seal, but the user can't pick which hospital. When several hospitals are registered, the user should choose one and have its name and stamp written into the form together.

In the field-menu switch, STAMP1_1 and STAMP2_1 call Model.Mapper.AssignHospitalStamp, passing false or true to pick the second form, and then set _editor.UseHospitalStamp. Nothing in this branch asks which hospital to use, so the stamp always comes from whatever hospital is already loaded. The hospital-selection toolbar command already opens the hospital list and writes the chosen hospital. So after assigning the stamp, I send Cursor.MainForm.Command((int)FClient.ToolBar.hospital, 0) rather than building a second picker here. I am inferring that this command also loads that hospital's HOSSTAMPIMG. I still need to check that. The user-stamp cases STAMP3_1 and STAMP4_1 stay as they are.

The editor control also has to offer "직인 변경" (id 5101) on fields 101013, 101014, 301005 and 301006. That change lives in the editor file. The test right-clicks 101014, picks a second hospital from the list, and then checks three things: field 101003 holds that hospital's name, doc.HospitalStamp equals its stamp bytes, and UseHospitalStamp is true.